When a conical gear set is rated to AGMA 2003 or Gleason rather than ISO 10300, the gears report no static bending or static contact mode, so those safety factors come out as NaN. The flank ratings of those methods can give static safety factors against the material's static limits. Conical gears should report static bending and contact under every rating method, not only ISO 10300.

The UDV override on the conical gear takes the base failure modes and appends StaticBending and StaticContact only when QTGT.LBDT is set and the base list is not empty. Going by the old doc comment, LBDT probably marks a set rated to ISO 10300, where WPG supplies the static safety factors. Under Gleason or AGMA 2003 the static modes are never listed, so asking for them yields NaN. I expect the EIG flank ratings of those methods can compute static factors from the material's static limits. If so, the gate is needless and I can drop LBDT from the condition, keeping only the non-empty check so a gear with no rated modes still gets none. I also need to rewrite the summary so it names both paths, WPG and EIG.

A test should switch the rating method to Gleason and restore it in a finally block. It should rate a spiral bevel design and check that the pinion's StaticContact factor equals the flank's static contact limit divided by its stress, around 4.48. The StaticBending factor should also come out finite, near 14.